The remaining distance of each checkpoint comes out wrong after the checkpoint list is rebuilt from the chosen start point, in both forward and reverse layouts. Race progress and position logic depend on these values, so every checkpoint should report its real remaining distance to the finish.

When the level rebuilds its checkpoint list, it clones each checkpoint in rotated order. The forward branch sets each clone's rest distance to 0. The reverse branch does not set it at all, so a clone keeps whatever the source checkpoint held, possibly a value from an earlier calculation. The rest-distance calculation, probably CalculateRestDistance, only ever lowers a value, keeping the minimum over paths. A start of 0 therefore never moves, and a stale reverse value can stay too low. CheckPoint's own default of 99999f shows the intended starting point is "very large".

I'll reset both branches to one shared maximum on RaceHandlerManager rather than repeat a literal, so the seed and any later "no distance yet" check stay in step; whether that check exists still needs a look. Forks matter, because the minimum must win across branches. A test should rebuild in both directions, rebuild more than once, and check that no checkpoint is left at 0 or at the maximum.